The SDK's init-failure path can only be simulated through a static field on LGSDKCore. That field is test-only state sitting in production code. Init failure should instead be simulated from outside the SDK class, so tests can still check the "no network" quit panel without it.

Right now the test sets LGSDKCore.InitFail to "-1:no network" before calling sdk.Init(). It then checks that Panel_Quit shows panel_Net, and resets the field to null in the finally block. That means LGSDKCore carries a public mutable hook whose only job is to serve tests. I want the simulated failure to come from the process environment instead, through a variable named LGSDK_INIT_FAIL. The test can set and clear it with Environment.SetEnvironmentVariable, and the core no longer needs a settable static. The value format stays "code:message".

The SDK side also has to change. Wherever Init currently reads InitFail, it probably needs to read LGSDK_INIT_FAIL and parse it the same way, and the old field should go. Clearing the variable in finally matters, because process environment persists across tests and a leftover value would break later Init calls. The test should confirm that a set value drives the network-failure quit panel and that clearing it restores normal init.